This window no longer compiles because it imports speech, speech-plugin, language-analysis, audio, SQL-helper and picture-search namespaces that are no longer part of the build. It should build again, and its analysis button should still run the read analysis on the text box.

The window's first button takes the rich text box content and trims it. It then passes the text to DocHandle.GetReadAnalysis and keeps the result as a DocMember.DocInfo. Nothing in this file uses the speech, plugin engine, Xtion, PIUtil, NAudio, SqlHelper or PicSearch imports, and those assemblies are probably not referenced any more. So I am dropping the imports rather than restoring references to projects that are leaving the solution. Another window in the same project needs the same cleanup, and the rest of the project should be checked for leftover references.

The shortened name DocMember.DocInfo is fragile. A using WriteWord directive imports types, not nested namespaces, so that name must currently resolve some other way that may go with the removed imports. I am writing WriteWord.DocMember.DocInfo in full so the name no longer depends on the imports.

The result is still unused, so this is only a compile fix. The real check is the behaviour of GetReadAnalysis itself: counts of paragraphs, sentences, words and syllables, spelling errors, and the readability scores.